When a list of configuration items, reps, companies, incident statuses, change statuses, change types or service level agreements is asked for with a custom condition that contains OR, items that are pending deletion can still come back. That happens even though pending-deletion rows are meant to be left out unless the caller asks for them. Pickers build exactly these OR conditions, so users see entries that are on their way out. The pending-deletion filter should hold for the whole custom condition, whatever it contains, in every one of these lists.

Each of these collection providers has a Get overload taking an EntityQuery, a load span and includePendingDeletion. When includePendingDeletion is false, the provider builds a condition of the form " T.P != 1 ", where T is the table and P is its pending-deletion column. If the query already has a CustomWhereCondition, it joins the two with string.Format("{0} AND {1}", ...). If not, the filter becomes the whole condition. The caller's query object is changed in place, and the comments say so.

The bug is operator precedence. SQL binds AND tighter than OR, so "A OR B AND T.P != 1" is read as "A OR (B AND T.P != 1)". Any row matching A comes back whether it is pending deletion or not. A single-term condition such as "X = 5", the example in one of the comments, hides the problem. A picker that asks for several names or ids with OR exposes it.

The fix is to wrap the caller's condition in parentheses before joining, "({0}) AND {1}", so the filter applies to every OR branch. I considered other options. Putting the filter first, "T.P != 1 AND X", has the same precedence problem in reverse. Asking every caller to parenthesize its own condition would spread the rule across all the pickers, and the next one would forget. Moving the filter out of CustomWhereCondition into a separate part of the query would be a larger redesign of EntityQuery. The parentheses are a one-token change at the single place in each provider where the two strings meet. The branch with an empty condition stays as it is. I also update the comments that describe the old "X AND ..." shape so they show "(X) AND ...".

The pattern is copied across providers with slightly different local names: pendingDeletionJoinStatement, whereClause, condition, pendingDeletionCriteria. Some call string.Format with CultureInfo.InvariantCulture and some do not. I need to search for every "{0} AND {1}" built on CustomWhereCondition, covering configuration items, reps, companies, both status kinds, change types and SLA. Companies probably has a second Get overload that takes a number instead of the bool and goes down another path, so that one needs the same check. Groups, changes and incidents already have tests in this class, and they are worth a look for the same pattern.

On edge cases: the query is mutated in place, so reusing a query object wraps it again, as in "((X) AND f) AND f". That is redundant but still correct. A condition with unbalanced parentheses was already broken and stays broken. Wrapping is otherwise neutral for anything that was valid before.

The tests have to make the bug visible, so the row that is pending deletion must match the first OR branch and not the last. For configuration items I insert 'Scanner-01' pending and 'Scanner-02' not, then ask for either name. For the other tables a small helper inserts a pending row and then a non-pending one, and queries "T.ID = a OR T.ID = b" with the pending id first. Only the second id should come back. Both company overloads get checked. CustomWhereCondition is internal, so the tests set it through reflection in a small helper, the way the pickers would.